The `ProcessMessage` method in the DaldeTra namespace has a misspelled parameter, `bDoutMsg`, which should read `bDoubtMsg`. The misspelling makes the flag's purpose harder to understand when reading or calling the method. Only the name should change. Behavior should stay exactly as it is.

`ProcessMessage` takes a boolean `bDoutMsg`. The method uses it once, after `ResQueueObj.Get` reads the response. When the flag is true, it sets `ResMessageObj.Encoding` to 420 and `CharacterSet` to 1256 before the message is handled further. The name looks like a typo for "doubt message". I'm renaming the parameter and its one use inside the method. That's purely cosmetic and doesn't change what the code does.

The main thing to check is callers. Positional arguments are unaffected by a parameter rename. Any C# caller that passes the flag by name, as in `bDoutMsg: true`, would stop compiling, so I still need to search the project for that. I'm not adding a compatibility overload, because that would only keep the typo alive. No new test is really needed. Checking that the flag still switches on the 420/1256 settings, and that an ordinary call still compiles, is enough.